When a POS session's device has no active transport provider, the session still shows up in the open-sessions list, but selecting it to load the session details returns nothing. The list and the single-session lookup disagree. The detail lookup should find the same sessions the list shows, including ones without a provider. Today those sessions can't be opened or processed from the list. Sessions that do have a provider should keep matching only on their own provider.

The single-session query, QUERYSELECTOPENPOSSESSIONTP, reaches the provider through a LEFT JOIN on TRANSPORTPROVIDERSXSCM_DEVICES and then TRANSPORTPROVIDERS, but its WHERE clause tests TP.TP_ID = >>TP_ID. When the device has no active provider, TP.TP_ID is NULL, so that comparison never holds and the row drops out. The LEFT JOIN then behaves like an inner join. The doc comment already notes this. The list query keeps those rows, and Build assigns TP_ID 0 for a missing provider, so the caller probably passes 0 as >>TP_ID for such a session.

The fix I'd pick is to compare COALESCE(TP.TP_ID, 0) against the parameter, so a missing provider becomes the same 0 the caller already sends. The other obvious route is a separate "TP.TP_ID IS NULL" branch chosen when the parameter is 0. That would mean touching the caller and keeping two query variants in sync. Coalescing keeps one query and one parameter set. This relies on 0 never being a real TP_ID, which I believe holds for an identity-style key but still needs a look. I'll also update the summary comment to describe the 0 convention instead of the bug.

A test should load a session whose device has no active provider with TP_ID 0 and expect it to be found. A session with a real provider should match only its own TP_ID, and it should not be found when 0 is passed.